The year selector on the main window will not go past 2022. Users cannot pick the current year or any later year, so they cannot make calendars for them. The selector should accept years well into the future. Its lower limit should stay as it is.

In FrmMain's designer setup, NumericUpDownJahr has Maximum set to 2022 and Minimum set to 1. Any year after 2022 is clamped back to 2022 as soon as it is typed or stepped to. That is a hard-coded cap that has simply run out. I'm raising Maximum to 2100, which gives decades of room without changing anything else. Another option would be to set the limit at runtime from the current date plus some margin. But the control is configured entirely in the designer. A static value keeps it there and avoids startup code that could disagree with any saved year value.

Minimum, font, location and size stay as they are. I still need to check whether any code that loads saved documents or computes holidays assumes years up to 2022. If it does, values above that are probably fine, but I'll look. A test should start the program through the fixture and set the year to 2023 and to 2100 on the form's thread. It should assert that both values stick and that setting 2101 throws an ArgumentOutOfRangeException.